Two problems show up in camera requests. First, searching recordings for intelligent-video (IV) events returns recordings of the wrong type, because the IV event filter is translated into the generic event record type. Second, Power PTZ requests never say which camera they target, so the server cannot route the x/y/zoom move to the intended camera. Both need fixing so that IV event searches return only IV recordings and Power PTZ moves the requested camera.

In the switch that turns an XNSE_IV_EVENT value into a VNPE_VIDEO_RECORD_TYPE, XNSE_RTYPE_IV_EVENT maps to VIDEO_RTYPE_EVENT. Its neighbours map one-to-one (BOOKMARK to BOOKMARK, TRACKING to TRACKING), so this case is the odd one out and is probably a slip. I point it at VIDEO_RTYPE_IV_EVENT to match that pattern rather than rework the mapping. The event-search theory gets a new row: an IV event search should find only recording 3. That is the same recording the 0x200 row expects, which suggests 0x200 is the IV record type.

RequestPowerPTZ takes a cameraID but only writes x, y and zoom into the PTZ_CONTROL XML, so the cameraID argument goes unused. I add a "uid" attribute set from cameraID and update the summary comment to say so. Putting it in an attribute matches how the element's other fields are carried. The server side probably still needs a look to confirm it reads "uid" from that element. The test should issue a Power PTZ for camera 102 and check that the PowerPTZ_OK response's VNP_PTZ_LIST carries uid 102, which shows the id goes out and comes back.